When I press the grenade or molotov button with none of that item in stock, the request stays pending. It then fires on its own as soon as I pick some up. A throw with no support owned should just be refused and forgotten, so nothing goes off later unprompted.

Right now, CheckForFire treats rocketInput and waveInput as sticky. Gun input is single-frame, but a special request stays set until it succeeds. If a request fails because the player owns no grenades or molotovs, the flag stays set, so the throw happens by surprise the moment support is added. The fix is to clear the flag when HasEnoughSupport says the matching support (Grenade for rocketInput, Molotov for waveInput) is not owned. I do this after the countdown handling and before the grenade-then-molotov start logic. A request that is otherwise valid but blocked, for example by a countdown in progress, still stays sticky as before. I also update the doc comment so it says input is dropped in this case.

I also need a test. It triggers a rocket at zero grenades and runs a little. Then it adds one grenade, runs past when the throw would have started, and asserts the count is still one, which proves the input was dropped rather than held.